The audio recording page breaks in several everyday cases. Choosing "Hochladen" for a module with nothing stored crashes. Deleting a recording with none selected crashes. Deleting one removes it from the result as if it were a photo, and the list does not refresh afterwards. Recordings made twelve hours apart in the same second get the same file name. "Show more" crashes on entries without a time. An upload run can stall when the server gives no upload path, or resend a file that it should skip. Recording, deleting and uploading audio should work reliably, including offline.

Several separate faults sit in this audio page, and the video and photo pages share most of them. I want the three pages to behave the same way. In the "Hochladen" action, `fh.loadResultFromFile(model.sid)` can return null, and `resultModel.result` then throws. Even with a result, `getResultModelWithMID` can return null for this module, and `uploadFile(true)` would go on to walk `resultElementModel.l_urls`. I pass `resultModel?.result` and break out of the case when no element comes back. With no result there is nothing to upload. `showMore` has the same null dereference, and it already copes with a null element through its `noFiles` branch, so the null-conditional is enough there. In the same method, `u.location.time.ToString()` throws when `time` is null. Falling back to "xx-xx" keeps the list readable.

Deleting has three problems. `deleteFile(path, filename)` calls `removeFileFromResult` with "photo", which is wrong on an audio page. It should say "audio", just as the video page should say "video". The event-handler `deleteFile` reads `actualURL.url` directly, so with nothing selected it throws. I default it to an empty string, and the later existence check then decides whether anything gets deleted. That handler also sets `fromChangeFile` but never calls `reloadData()`, unlike the other overload, so the list keeps showing the deleted entry. I add the reload.

The file name uses `yyMMddhhmmss`. Because "hh" is a 12-hour clock, a recording at 02:30:15 and one at 14:30:15 on the same day get the same name, and the second can overwrite the first. Switching to "HH" fixes the collision, and the comment's example should show a 24-hour time. Names that already exist stay as they are. Only new captures change, and the matching code compares whole file names, so mixed old and new names are fine.

Most of the care goes into `uploadFile`. The loop that matches `actualPath` against `l_urls` only sets `actualFileName` when a url matches. On a miss, it keeps whatever name the previous iteration of the chain left there, and the check that follows cannot tell a miss from a hit. I reset it to empty before the loop. The skip branch after that check calls `continueUpload()` when not single, but its `else return` means the non-single path then falls through. It goes on to request an upload path and send the current entry anyway, alongside the chain that was just started. The branch has to return in both cases. The path where `getUploadImagePath` returns null, for example offline, only hides the overlay. The chain never advances, and a single upload never reaches `uploadComplete`. Mirroring the success path there, with `continueUpload()` for a run and `uploadComplete()` for a single file, leaves the entry not uploaded but lets the run finish. I considered retrying or aborting the whole run instead, but continuing matches how skipped entries are already treated.

The other two pages need the same edits. The video page also needs `l_urls` to be non-null before it calls `ToArray()` in its completion check. I should probably check whether the audio page has a similar check further down.

Tests should pin down a few things. A chain over several entries where one url cannot match, such as one stored with a folder prefix, should skip that entry and send each other file exactly once. A null upload path should still end the run. "Hochladen" with no stored result should do nothing rather than throw. Delete should remove the entry under the right media type and refresh the list.